The form code that sets up the record and review grids and manages the output list is hard to read. It declares throwaway variables that are used once, casts values that already have the right type, and builds a simple alert message through a five-slot string array. Reviewers have to check each of these by hand to confirm it does nothing special. I want this code tidied so its intent reads directly. Every visible behaviour must stay exactly as it is: column order, displayed importance and mastery values, alert text, and which rows get copied or removed.

The column setup builds each display column and then assigns its cell template through a local variable used only once. This happens for the two text columns, ShowImportance and ShowMastery, and for the check box column. ConvertImpoMastShowValue writes halved importance and mastery values with an explicit (double) cast on the result of Convert.ToInt32 before multiplying by 0.5. The output-list handlers copy enumerator.Current into an object local and then cast it to DataGridViewRow. One loop walks arrayList as objects and casts each item to DataGridViewRow before removing it from dgvOutputList. The limit alert in the add-to-output path fills a string array with MAIN_ALERT_LIMIT_1, a space, getMAX_OUTPUT_COUNT(), another space and MAIN_ALERT_LIMIT_2, then joins it with string.Concat.

None of this is wrong. It is noise. Each redundant step makes a reader stop and ask whether something subtle is going on, and here nothing is. So the goal is a behaviour-preserving cleanup, not a fix. Every rewrite must be equivalent in meaning, not just close.

For the halving, an int multiplied by 0.5 already becomes a double in C#, so dropping the cast leaves the same double boxed into the cell's Value. Cells still show values such as 1.5 for a stored 3. For the alert, joining the same five pieces with + produces the same string, spaces included. For the enumerator loops, casting enumerator.Current directly is the same single cast without the extra local. For the removal loop, I declare the foreach variable as DataGridViewRow. C# then inserts the same explicit cast per element, so a non-row item in arrayList would still throw InvalidCastException, just as it does now. Assigning a new DataGridViewTextBoxCell or DataGridViewCheckBoxCell straight to CellTemplate is identical to going through a local.

I consider going further, for example converting the hand-written enumerator loops into plain foreach, or simplifying the LINQ in the output-limit check. I hold back. Rewriting loop structure risks changing disposal or iteration order and widens what a reviewer has to verify. The comments about column positions also deserve care. ShowImportance and ShowMastery are both inserted at PicTag's current index. The check box column goes in at index 0, and btnAddToOutput_Click relies on WQID then sitting at index 1. Those inserts and their order must stay untouched, and the comments still describe them correctly.

Related code has the same pattern. There are SQLiteCommand casts on sqlite_conn.CreateCommand() in the delete helpers for attachments, answers and similar items. Those casts are probably redundant too if CreateCommand already returns SQLiteCommand. I want to confirm that type before dropping them, because if it returns a base DbCommand the code would no longer compile. Beyond that I need to check that nothing else in the project depends on the removed locals. It should not, since they are method-scoped.

A test should pin down the observable outputs. It should check that ShowImportance and ShowMastery cells hold doubles equal to half the stored integers, for both dgvRecord and dgvReviewList. It should check that column order ends up as the check box column first and ShowImportance, ShowMastery, PicTag in sequence. It should check that the limit message matches the old text character for character, including both single spaces. Finally, it should check that removing selected rows from the output list still removes exactly the rows collected in arrayList.